Report header fields break whenever a value contains an apostrophe, such as a facility name like "St. Mary's" or a user name like O'Brien. Each value is wrapped in single quotes as a Crystal formula string, and the stray quote ends that string early. These values should print exactly as entered.

AddParameter looks through the report objects for the one whose Name matches fieldName. It sets that object's FormulaFieldDefinition.Text to the value wrapped in single quotes, with no escaping, and its doc comment says so outright. Any apostrophe inside the value therefore ends the Crystal string literal early. The many report classes that set fldFacilityName, fldUser, fldUsername and similar fields inline build the same string and have the same flaw. The fix within the literal is to double each embedded single quote, which is how Crystal escapes a quote inside a single-quoted string. I'll apply it inside AddParameter and update the comment to say quotes are doubled.

Switching to double-quoted literals wouldn't help, because it only moves the problem to the double-quote character. The same doubling has to go on the inline sites that insert the facility name, user name and the OrgUnitName parameter. The static titles and report numbers don't need it. The date-range and begin/end parameter values inserted raw from the XML probably deserve a look as well. Tests should check that a value with one or more apostrophes produces a formula with each quote doubled, that a value with no quotes is unchanged, and that an unknown field name still throws ArgumentException.